The cash-equity V2 trade ticket should place its order through the ticket's own core strategy instead of a separate V2 place-trade action. Today the order is not tied to the transaction id of the order type the user picked, and the ticket simply stays on screen holding the server's answer. After a confirmed order, Cara should land on her open positions. The order and the position it opens should carry the selected order type's transaction id. The end-to-end test should prove all of this against the orders stream that logging in opens, rather than one the test subscribes to itself.

The cash-equity test has Cara log in and open the V2 ticket on a market and side. Before that, it subscribes to the account's V2 orders stream itself through IGlobalLSUpdatesService and waits a second. It sets a bet of 3, then places the order with confirmations on. With the confirmation closed, it checks that nothing is placed and that ticket.PlaceOrderResponse is null. After a submit, it expects the ticket to still be the current view. It finds the order by the position's transaction id and compares the order id and direction with PlaceOrderResponse. A near-duplicate test in ActionsTests does the same for Ann on the sell side, building the ticket by hand.

The ticket view model is moving from IPlaceTradeV2Action to ITradeTicketCoreStrategyContext. Placing the order becomes the selected order type's job, and the cash-equity strategy gets a pop-to-root navigation to PortfolioViewModel. So the ticket probably no longer keeps a PlaceOrderResponse, and it no longer stays on screen after a successful submit. Both tests read that response, so they have to change. I'm dropping the ActionsTests one outright. It built the ticket outside navigation and pinned the response the ticket kept. The cash-equity test covers the real path through INavigateToTradeTicketAction.

I also want to stop subscribing to the orders stream from the test. The log-in's background initialisation opens it a few seconds after the shell appears. A manual subscribe would hide a regression where log-in stops doing that. Instead I resolve IOrdersV2DraleliaUpdatesListenerProcessor and poll its ShouldReactOnUpdates, up to 300 times at 50 ms. Then I assert it is true, so a stream that never opens fails clearly rather than as a timeout later. I keep the one-second delay afterwards. The stream is live only a moment after it starts, and an order placed before then would be matched only by its retry.

On the ticket, I'll pin that the current segment is the cash-equity market order presentation object, the first order type and the selected one. I'll also pin that the transaction type is TransactionTypeWithDirectionV2.Buy, matching the Buy direction the ticket was opened with. I keep a reference to that market order because its OrderTransactionId is what the order should be sent under.

After the closed confirmation, I still assert that the ticket stays current and that Cara has no orders. The null-response check goes away with the property. After the submit, the position of quantity 3 on the market must exist. Rather than looking the order up by the position's id, I assert there is exactly one order. Then I check that both the order's and the position's transaction id equal the market order's OrderTransactionId. That is stronger: it ties the server state to the id the ticket chose, not only to each other.

Navigation to the portfolio happens asynchronously once the order update is matched. So I wait with Until for the current view to be a PortfolioViewModel rather than asserting at once. Then I check that its navigation parameter's InitialScreen is PortfolioScreen.Positions, since the ticket should open her positions, not her orders. The usings shift accordingly: the TradeV2 services namespace goes, and the processors, TradeV2 presentation objects, navigation-param enums and portfolio view-model namespaces come in. The test's summary should describe the new flow.